Gestures do not reach gameplay. FingerGestures recognizers send tap, drag and swipe messages, but nothing picks them up and passes them on, so the feed games, the park and the race cannot react to touch input. The messages should reach the game, and keep reaching it after a scene switch.

This context binds a list of signals as singletons (result-asset and character-finished signals, among others) and maps commands such as GameLoadLevelSignal to GameLoadLevelButtonCommand. It has no tap, drag or swipe signals. The recognizers deliver OnTap, OnDrag and OnSwipe as Unity messages to a GameObject. A view on the persistent controllers object can take those messages and dispatch them, so the feed games, park and race only need to inject a signal and stay free of FingerGestures wiring. Each signal has to be bound ToSingleton. Otherwise each injection gets its own instance, and listeners would never hear the view's dispatch.

The view is added next to GameStoreController in the root setup. That object probably lives across level loads, so the same singletons should keep firing after moving to Map. A test should broadcast each message from the root, check that each signal recorded exactly that gesture, then switch scenes and check that each count reaches two.